The equipment tests open the backpack by calling the UI framework directly with DalbeNo.UI(E_UIWindows_Type.E_UIWindows_NewBackPack, true, true). They never go through the control a player actually uses. If the main screen's bag button broke or were wired to the wrong window, these tests would still pass. The tests should open the bag the way a player does, so that the real entry point is covered.

In this file, three places open the new backpack with DalbeNo.UI. Two are inside the equip/unequip sequence, each after the character screen's checks. The third comes right after entering the game with "equip2", before the bow's tip is checked. Each call forces the window open through the framework, so the test never touches the button on the main screen. The other test files are moving the same way. Their helpers click the function buttons under GameSession.FunctionButtons, for example RightBot_BtnShangCheng for the mall, and one of them already clicks RightBot_BtnBeiBao and asserts s.IsOpen on the backpack type. I'll use that same click here, s.Click(GameSession.FunctionButtons + "RightBot_BtnBeiBao"), rather than adding a new helper, so every test opens the bag the same way.

One thing to check: the first two calls come after visits to the character screen. The bag button has to be reachable and clickable at those points, not hidden behind another window. The tests already check icons in EquipGrid and BagGrid, and those checks serve as the proof that the bag opened. In the equip2 test, the bow icon is looked up right after the click. If the bag fills in asynchronously, that lookup may need a RunUntil, so I'll watch for it.